A command that listens for device messages starts listening when it is enqueued, not when it runs. While earlier commands are still in the queue, it can pick up their replies. One example is a second Wi-Fi scan that gets the first scan's networks. Each command should hear only replies to its own Run and should still miss none of them.

Today EnqueueAndSubscribeForMessages builds a replayed observable over device.ReceiveMessages and calls Connect on it straight away. It then hands the observable to the command through Results. So the subscription to the device's messages is live from the moment of queuing. Anything the device sends for commands ahead in the queue gets fed through onMessage and replayed into this command's results. The obvious alternative is to not replay and subscribe inside Run. That loses the caller's copy semantics, and replies that arrive before the caller subscribes could be dropped.

Instead I keep the Replay, stop connecting in the extension, and type Results as IConnectableObservable<T>. Run connects it first, before Run(Device) sends anything, so no reply to its own send is missed. Replay still buffers for the caller. The connect has to stay inside the existing try so a failure goes to the catch. A test should check that a second Wi-Fi scan receives the same networks as the first and only its own.